On the small cabin gondola, accessory actions that start from an inventory slot have no reliable way to act on the part of the cabin that owns that slot. The base accessory handling only knows about whichever selection box the player is looking at. Slot-driven actions need to reach the matching cabin module, so the wrong attachment point is never used.

Today EntityBehaviorSmallCabinSelection can map a selection box index to an attach point code, using allSelectionBoxes or, failing that, selectionBoxes. The base selection behaviour decides which accessory slot to act on from the EntitySelection's SelectionBoxIndex. That index reflects what the player is aiming at, not the inventory slot the caller has in mind. The cleanest fix is to aim the selection temporarily rather than duplicate the base accessory logic. I find the box whose attach point code SmallCabinModules.InventorySlot maps to the requested slot, set SelectionBoxIndex to that box plus one, and restore the original value when a disposable handle is released. The plus one is meant to line up with how the base class numbers boxes; that convention still needs confirming against the base class.

Edge cases come first. A null selection, no boxes, or no box for the slot gives back null, so callers simply skip the remap. A missing attach point code falls back to the empty string before the slot lookup. Callers should wrap the base call in a using block so the index is restored even when the call throws. Tests should check that the index is restored after dispose, and that a slot with no box returns null.